Installing a non-Virtuoso ADO.NET 3 provider, such as the generic provider, wipes out the DDEX 3 entries that other providers registered earlier under DataProviders and DataSources, and then writes Virtuoso-only DDEX objects for a driver that has none. Only the Virtuoso provider should get DDEX 3 registration. Other drivers should fail cleanly and leave existing registrations alone. Registry keys also need to be closed on every path, including failures.

Right now CreateADO3Registry runs for any driver. It first calls RemoveADORegistry, which deletes existing provider entries, and then registers DDEX 3 objects that only exist for Virtuoso. A generic provider install therefore destroys an earlier registration such as {0A}. I want to refuse up front, by checking _driver.InvariantName against "ZalnoNo.Data.Virtuoso" before anything is removed, and throwing NotSupportedException. The caller probably already turns that exception into the "does not support the requested ADO.NET version" failure and exit code 1, but I need to check that path. Doing the check after the removal would be too late. The same guard goes into the other installer file, which has the same structure.

Throwing makes key handling matter more. When RemoveADORegistry bails out because only one of DataProviders or DataSources exists, it leaks the other open key, so I close whichever one is non-null. In the loop over VS keys, a key opened without InstallDir is never closed before vsBase is reopened under Wow6432Node. The Close after installer(vsBase) also never runs if installer throws. Wrapping the installer call in using fixes the exception path, and explicit Close calls cover the skipped branches. The test should seed {0A}, install GenericProvider, and assert exit code 1 with {0a} still the only subkey.